When the batch metadata call for a folder path fails and is retried, the list of folders gets reversed again on each attempt. After an odd number of retries, children are queued before their parents. Parents should always be queued first, however many retries happen.

Today testPathStack is built from the path upward and then handed to the retry loop. Inside the try block, when the stack is non-empty, it is reversed in place and passed to RenleniaRequestHelper.BatchGetObjectMetaData. When that call throws a RemoteException, the loop sleeps and goes around again, and the same list gets reversed a second time. So the order flips on every retry, and whether parents land in DownstreamQ ahead of their children depends on how many failures came first. The fix is to reverse once, before the loop and before the retry timer is created. I could instead copy the list into a fresh reversed local on each attempt, but the reversal doesn't depend on anything inside the loop, so hoisting it is simpler. An empty list reverses harmlessly, and the Count check stays where it is.

The downstream preparse code has the same pattern with preparseQueue and ApiEndpoints.GetBatchMetaData, so it needs the same hoist. A test should make the batch call throw a RemoteException once or an odd number of times and then succeed. It should then assert that the enqueued order runs outermost folder first.